The sign-in and sign-up screens both track form validity in a private field misspelled `isLeagal`. The client's sign-in and sign-up acknowledgement handlers and a byte-copy helper are misnamed as well. These names should be corrected so the code reads clearly and is easy to search. Behaviour must not change.

In Signin, `UpdateUI` sets the private bool `isLeagal` to true. It clears it when either field is empty, the account is longer than 20 characters, or `regex` fails to match the password or account. It then uses the flag to disable `btn_signin` and choose which alert to show. The only problem is the spelling. A plain rename to `isLegal` covers the declaration, both assignments and the `if (!isLegal)` check. The field is private, so nothing outside the class can refer to it, and the conditions stay exactly as they are.

Signup has the same misspelled field and gets the same rename. While I'm at it, I'm renaming the Client handlers `ACKSginup`/`ACKSginin` to `ACKSignup`/`ACKSignin`, along with their dispatch calls. I'm also renaming `memset` to `memcpy`, since the helper copies bytes rather than filling them, and updating both of its calls in the write path. `memcpy` is public static, so I still need to search for other callers. No new test is needed. A successful compile and unchanged sign-in button enabling are the check.